Mouseover handling for UI text crashes when the SubTexts or SubImages collections are unset, or when they contain empty entries. Hovering should quietly skip whatever is missing and still report the matching subtext or subimage, so that partially built UI elements do not throw.

In the raycast mouseover path, once I have the hit gameObject, I walk SubTexts first, because subtexts sit on top of subimages. If nothing matches, I walk SubImages and compare each entry's Obj or Object to the hit object. Neither loop checks for null. A null SubTexts or SubImages list throws in the foreach, and a null element throws when its Obj or Object is read. Either can probably happen while an element is still being built or after entries are cleared.

I'm adding guards in place rather than restructuring: a null check on each collection before its loop, and a null check on each element before comparing. The existing order stays the same, and so does the no-break behaviour for subimages, where one object can match several images. A test should cover a null SubTexts with a valid matching SubImage, a null element mixed into each list, and both lists null with no exception thrown.